In PaperObject, the vector from the paper object to its target, used to spin the obstacle with torque, is held in a local called `test`. The name says nothing about what the value is and reads like leftover debugging. It should be renamed so the torque logic is clear to readers, with no change in behaviour.

In this method of PaperObject, the code sets the Rigidbody's velocity from `_angle`. It then subtracts the object's own position from `_targetObj`'s position, stores the result in a local named `test`, and passes its x, y and z to `AddTorque` with `ForceMode.Force` before starting the `moveSlerp` coroutine. The comment says the torque makes the obstacle rotate. The name `test` hides that the vector points from this object to the target, so anyone tuning the spin has to work out its meaning again.

I'll rename the local to `toTarget`, which states both direction and purpose, and update its single use in the `AddTorque` call. I'm not pulling the expression inline. A named vector keeps the torque line readable, and it can be reused if the force later needs scaling. The local is method-scoped, so no other file is affected. Nothing about the computation, force mode or ordering changes, and a behaviour test would only confirm the torque values stay identical.